Our message box window never returns No. In the YesNo and YesNoCancel layouts there is no button that answers No. A caller that asks a yes/no question can only get Yes, or Cancel when the window is closed. The dialog should offer a real No choice in those layouts and report it as MessageBoxResult.No, so callers can tell a refusal from a dismissal.

Today the window wires up only two buttons. CancelButton closes with Cancel. ConfirmButton closes with Yes in the Yes/No layouts and with Ok otherwise. Closing the frame also resolves the task with Cancel. The comment there even says outright that No is never produced. So a YesNo prompt has no way to express "No", and YesNoCancel only works by overloading Cancel. I could reuse CancelButton and relabel it No for YesNo. But then YesNoCancel would still lack a distinct No, and one button would return different meanings depending on layout. A separate NoButton that always yields No is cleaner.

I'll add a ShowNoButton property, true for YesNo and YesNoCancel, in the same style as ShowCancelButton. The XAML probably needs a NoButton element bound to it, and I'll update the comment. Esc and frame close should still give Cancel. A test should show a YesNo dialog, click NoButton, and assert the result is No.